When an existing XSLT transform step has no ConfigType argument, the config file type dropdown in the script template editor falls back to a blank option instead of showing "Auto". Reopening such a step should show "Auto" as the selected config type.

Right now bindDdl reads the argument through DeployServiceEditor.argVal with no default. When a saved statement lacks ConfigType, argVal probably returns an empty string. The method then checks whether the dropdown already has an option with that value, finds none, and adds an empty option so the selection still applies. So an older or hand-edited transform step opens with a blank config type, even though "Auto" is the sensible meaning of a missing value. DeployServiceEditor.argVal already seems to accept a default as a third parameter, so I can pass one through.

I'll give bindDdl an optional defaultValue that defaults to an empty string. That leaves its other callers unchanged, and only the ConfigType binding passes "Auto". Patching the value after bindDdl returns would still let the blank option be injected, so the default has to go in before the missing-option check. An explicit non-empty ConfigType is unaffected. I need to confirm argVal applies the default only when the argument is absent, not when it is present but empty. A test should load a transform statement without ConfigType and assert that "Auto" is selected and no empty option was added.